Reserving a dunning document for dispatch still reports its success case under the old result name, while the reservation result type has been renamed. This code must follow so the project builds again. Whether the existing row is claimed or a new row is inserted, the caller should still get the same outcome: the reservation now belongs to this request.

Right now the reservation method has two success paths. The first runs a statement with an OUTPUT clause that claims the existing row. This covers the takeover case, where the row has status 'Reserviert' and its vorgang_id matches @uebernimm but differs from @vorgang_id. The second path is an INSERT into the table that runs when no row is there yet. Both paths return MahnVersandReservierungArt.Angelegt. The rest of the code base is renaming enum members (InventurRecht, DatabaseMode, AutomaNetSyncStatus and others), and this result kind is probably being renamed the same way. "Angelegt" (created) is also a poor fit for the first path, because it often updates a row instead of creating one.

I will switch both returns to the new member name and leave out any alias or compatibility member. The fallback through LiesVersandAsync and the catch for DbUniqueViolation keep their own result kinds. I still need to check every caller that switches on the result kind, since the rename touches those call sites too. A test should confirm that the takeover path and the fresh-insert path both return the renamed kind.